In light theme, switching appearance leaves the left-hand sidebar's children (the brand header, the conversation list and the bottom bar) with their old background colour. The panel itself changes but the pieces inside it don't, so the sidebar looks patchy after a theme toggle. These children should follow the panel colour, and a UI test should catch a regression. The test suite also repeats the same four-field login/registration form filling in many places, which is noisy and easy to get wrong. That should be tidied up.

In MainForm's theme routine, when _split exists, I set _split.Panel1.BackColor to C_PANEL, Panel2 to C_BG, and the split's own colour based on _dark. The controls docked inside Panel1 (the brand header, the session list and the bottom bar) were probably given a background when they were built, so they keep the old colour after a toggle. The simplest fix is to loop over Panel1.Controls and give each C_PANEL. That covers them without adding a separate colour line per control, and a new child will pick up the colour too. This only touches the direct children of Panel1. Deeper descendants keep their own colours, which is probably what the list and the buttons want anyway.

For the test, the existing theme test in JobTests presses _themeBottom and checks that form.BackColor becomes White. I'll add an assertion that the parent of _brandLabel has BackColor 245,245,247. That is presumably the light C_PANEL value, which I still need to confirm against the constant. Checking the label's parent pins down that the header container itself was recoloured.

While I'm in the tests, the same four TextBox assignments for _phoneBox, _userBox, _passBox and _pass2Box repeat across JobTests and RuleTests, and the Ui login helper sets _userBox and _passBox. I'll add a Fill(form, phone, user, pass, pass2) helper in Ui and use it everywhere. Login-only callers will pass empty strings for phone and confirm. Unlike the old code, that explicitly clears those boxes. That should be harmless for login, but the wrong-password case still needs to show "用户名或密码错误". Separately, the CloudConfig test hard-codes 15000 for the poll interval. It should compare against the value captured before the bad Apply calls, so it no longer depends on the default.